The first field of the ShFileInfo struct, which holds the native icon handle returned by the shell file-info lookup, has the unclear name `ayi`. Readers cannot tell what it holds. It should carry a descriptive name that says it is the icon handle, so IconHelper's icon-loading code reads plainly.

NativeIcon.ShFileInfo is a sequential, auto-charset struct whose first field is an IntPtr called `ayi`. IconHelper reads it in two methods. The first method wraps it with Icon.FromHandle, clones the icon, and then calls NativeMethods.DestroyIcon on the same handle. The second method calls GetFileInfo for "*.txt" and does the same, with an extra Icon.FromHandle call whose result is discarded. Renaming the field to IconHandle matches the neighbouring IconIndex and Attributes. A property wrapper or a comment on the field would not fix the name at the call sites.

The rename changes no layout. The field stays an IntPtr in first position, so the marshalled size from Marshal.SizeOf and the native interop stay the same. Every reference to `ayi` has to move to the new name. I update both IconHelper methods and still need to search the rest of the project, because any reflection or serialization that uses the field name would probably break quietly. A test should pin down that both methods still return a usable cloned Icon after the native handle is destroyed.